In the console stats details window, the buff and debuff row panels set their default column proportion using the fully qualified DorleZa.Shared.Proportion.Fill. This is verbose, and it is inconsistent with how the file names its other types. The panels should refer to the proportion in the same short form with no change in layout.

Both the buff and debuff row panels in StatsDetailsWindow_Console are CandideVerticalStackPanel instances. They stretch horizontally, use a padding of 6, and set DefaultColumnProportion to DorleZa.Shared.Proportion.Fill, written with its full namespace. Nothing else on these lines is qualified that way. HorizontalAlignment, CandideThickness and the Candide controls are all used by their short names. I want Proportion.Fill written the same way so the two initializers read like the rest of the file.

The short name must resolve to the same Proportion type. The file probably needs a using directive for DorleZa.Shared, and I have to check whether one is already there. I also have to check that no other Proportion type in the imported namespaces would make the reference ambiguous or bind to the wrong one. The value stays Fill, so the layout should not change, and a clean build plus a quick look at both rows is enough to confirm that.